The book engine file no longer builds against the reorganised core libraries. It still imports the old runtime and utility namespaces and relies on the old page orientation, fit-mode and box-role enumerations. It also uses an outdated print-engine base class when it hands itself to a newly created PDF or GDI engine, and casts code-to-index map entries to string. The file should compile against the shared engine constants the rest of the report engine now uses. Page sizing, fit-to-width/page handling, disabled-box checks and lookup by code must behave exactly as before.

Right now this file decides page orientation with PageOrientations.PO_Landscape and PO_Portrait, and fit mode with PageSpecificFitModes.PSFM_Width and PSFM_Page. It tests whether a box is enabled with BoxRoleFlags.BRF_Enable. It also imports com.obrivia.rt and com.obrivia.util. The sibling files in the report engine are moving the same way. The box class drops ConstsIdre resize and alignment values in favour of IDREGlb.RSZ_* and VISALN_*. The report class drops FlagsConst and the CSection section-type fields in favour of IDREGlb. The HTML engine drops IDConst in favour of IDREGlb.MASTRO_OR_LANDSCAPE. Once those old homes go away, this file stops compiling, so it has to follow.

For each comparison I switch to the IDREGlb equivalent. Orientation becomes MASTRO_OR_LANDSCAPE and MASTRO_OR_PORTRAIT, fit mode becomes MASTRO_FM_WIDTH and MASTRO_FM_PAGE, and the role flag becomes OBJ_ENABLED. The role check keeps its (int) cast and its bitwise AND against zero. The risky part is numeric identity. Result.Orientation, Result.FitMode and RoleFlag are filled from stored definitions, so the new constants must carry the same values the old enum members did. Otherwise landscape pages stop swapping width and height, and enabled boxes get treated as disabled. I still need to check IDREGlb against the old definitions before trusting this. I also need to confirm the field types compare cleanly without extra casts.

Two smaller fixes come out of the same cleanup. When PrintBook swaps in a new CPEPDF, or a CPEGDI(0) for the spooled printer path, it sets Parent by casting PE to CBase. The engine's Parent belongs to the print-engine base class, CPEBase, so the cast goes there. A direct cast is better than keeping a CBase path alive, because it states where Parent actually lives. The second fix is in the mastro and report lookups by code, which cast Code2IndexMap entries to string before calling FindObjByID. The report class already passes that map's value as an int. So the string cast is probably wrong, or at least redundant with a typed map, and I let the map's value flow straight into FindObjByID.

Some behaviour must come through untouched. Page numbering still counts from 1, or from the previous page plus one. A zero-by-zero engine size still falls back to the mastro size. For fit-to-width HTML pages on non-mobile clients, the 24-pixel scrollbar allowance still comes off the width. The precision tolerance still decides whether a size is adjusted at all. Move, activation and drag-and-drop still bail out when either box lacks the enabled bit. The drag-and-drop verbose message must still name "source" before "destination".

Other files need the same treatment, and the ones alongside are already converting. After this pass I should search the project for any remaining use of PageOrientations, PageSpecificFitModes, BoxRoleFlags, or the two dropped namespaces. I also need to confirm nothing else in this file quietly depended on types from com.obrivia.rt or com.obrivia.util.

The tests should pin these points:
- A landscape mastro gets the engine's page size with width and height swapped.
- A portrait fit-to-page mastro is resized to the device size only when the difference exceeds the tolerance.
- Fit-to-width HTML output subtracts the scrollbar allowance on desktop but not on mobile.
- A box without the enabled role bit ignores move, activation and drag-and-drop.
- Looking up a mastro or report by its string code returns the same object as looking it up by index.
- After a device switch to PDF or to the printer engine, the new engine's Parent is the book.